The string dumps of our API objects mask populated secret fields, such as the vCenter and agent passwords on VolumeCollection, with "********". Other consumers expect a shorter "****" mask. Every object's dump should use the same "****" placeholder so output and expectations match.

In VolumeCollection's string builder, VCENTER_PASSWORD and AGENT_PASSWORD are each written as the field name, an equals sign, and then either "********" when the backing field (vcenter_passwordField or agent_passwordField) is non-null, or StringConstants.STR_null when it is null, followed by FieldSeparator. The only thing to change is the eight-star literal, which becomes "****". The null branch, the IsPopulated guards and the separator handling stay the same. The raw value is still never emitted. I considered putting the mask in a shared constant, but the sibling classes each inline the literal, so I am just replacing the literal in place in each of them.

The same literal appears in the other password and secret dumps (KeyManager, User's PASSWORD and AUTH_PASSWORD, another PASSWORD field, a SECRET field, and another VCENTER/AGENT pair), and all of them get the same edit so every object dumps identically. A test should check three cases for each masked field: a set value prints "****", a null value prints STR_null, and the real secret text never appears in the output.